The stock business class writes the stock model type as the fully qualified DomainModel.Models.Stocks in some signatures and as the short name Stocks in others, even inside one method. We want it written one way throughout, to make the code easier to read, with no change in behaviour.

GetAllStocks, AddStock and GetStockById spell out DomainModel.Models.Stocks. UpdateStock does too for its return type, yet its parameter is plain Stocks. So the short name already resolves in this file, probably through a using directive for the models namespace. All the fully qualified spellings can therefore become Stocks. This touches only how the names are written. Each method still hands straight off to StockRes, so what the code does is unchanged. The other way, qualifying every use, would only make the signatures longer. The same cleanup is being done in the data access classes. There, a needless qualified constructor call, a stray semicolon, an extra block and redundant casts are being removed.

I still need to check one thing. The short name is Stocks, and the namespace starts with Stock, so nothing in scope should shadow the type. If it builds, that confirms it. No new test is needed. Existing callers should compile and behave as before.